When a label with an RFID tag is converted, the tag's ID is not carried into the output, and property values that are file paths, such as a log file location, get rewritten as if they were images. The ID should be kept, and only the image property should point to the image folder.

The converter probably reads a fixed set of keys from the [RfTag] section (Name and MeasureSystem come through), so an ID key is never copied into the RFTag element. For [RfTagProperty] sections, the path handling probably applies whenever a value looks like a file path, instead of checking the property's Name. That is fine for the image property, but a value like /var/spool/rfid.log then gets moved under the image folder and the label ends up pointing to the wrong file. I'll make the rewrite depend on the property being the image property, not on what the value looks like, and I'll copy ID into the tag the same way Name is copied. The code that actually writes properties in the converter still needs a look.

In the existing RFID test I'll set ID=2 on the tag and add a second property named "Log file" with a path value. The test then checks that ID comes out as "2" and that Property(run, "Log file") returns the path unchanged. Power and the block checks stay as they are, so they still cover the usual single-property case.